Several procedures in the contents tree module, and in other modules across the project, declare parameters with no type at all. These are mostly the connection argument `cn` and the `NodeChildren` collections passed to the recursive tree helpers. They rely on implicit typing, so anyone reading a signature has to guess what is expected, and tightening the compiler's strictness options later would flag them. Every parameter should carry an explicit type that matches how it is used now. No caller should need to change, and behaviour at run time should stay the same.

In this module, `GetContentsJSON_AddAttributes`, `GetContentsJSON_NoHidden`, `GetContentsJSON_SelectHidden` and `GetStartFloorID` take a `cn` parameter with no `As` clause. The recursive helpers `GetContentsJSON_AddAttributes_Children`, `GetContentsJSON_NoHidden_Children`, `GetContentsJSON_SelectHidden_Children` and `GetStartFloorID_children` take `ByRef NodeChildren` with no type either. With no `As` clause, VB makes these `Object`. The bodies already treat them in a late-bound way: they call `NodeChildren.count` and index it with `NodeChildren(cx)("key")`. In other modules, code calls `cn.CreateCommand` and reads `MyReader.FieldCount`. So the declarations hide no static type. They are simply implicit.

The need is readability, plus being able to turn on a stricter compile check that rejects implicit declarations. I could try to give precise types, such as `DbConnection` for `cn` or `ArrayList` or `List(Of Object)` for `NodeChildren`. But I don't know every connection type callers pass in, and the tree nodes come out of the JSON deserializer, so the concrete collection type probably depends on it. Picking a narrower type would risk compile errors or run-time cast failures at call sites. Writing `As Object` states exactly what the compiler already infers. It keeps every call site and body working and still makes the signatures explicit. Narrowing the types can be a later, separate piece of work.

Edge cases depend mostly on `ByRef`. The `_Children` subs receive `NodeChildren` by reference, and the `NoHidden` and `SelectHidden` helpers walk backwards while they may modify the collection. Because an untyped parameter is already `Object`, `ByRef ... As Object` keeps the same copy-back rules for callers. The argument still needs to be something that can be assigned to and from `Object`, and that was true before. Nothing in the bodies changes, so the backward iteration and the empty-string guard in `GetStartFloorID_children` behave as before.

The same pattern shows up in other modules: `DetailForm`'s permission checks, `Tools_Theme.GetThemePanelFields`, `_Misc`'s `HidePagesForNonAdminGroups` and `IssueAuthToken`, `_Hosted`'s token and account helpers (which take `cn_Application`), and `_Asset`'s `DeleteDesk`, `DeleteAsset`, `FieldExists_byReader` and `GetAssetNameFromID`. All of these get the same `As Object` treatment so the project is consistent. Untyped local declarations such as `Dim cmd` in `DeleteDesk`, and loop counters like `cx` that are never declared, still need a look before stricter options are turned on. I'll leave them out of this signature-only pass.

Because behaviour should not change, testing is mainly about regressions. The project has to build with no new errors. A contents JSON passed through `GetContentsJSON_NoHidden` for a group with hidden pages should drop the same nodes. `GetContentsJSON_SelectHidden` should mark the same nodes. `GetStartFloorID` should return the same first visible `floor_` key as before, including when no hash page id is given.